When adding or editing a user fails validation, the form comes back with the SV code reset to the configured default instead of the value the user entered. Also, saving an employee without uploading a new photo replaces their existing profile image with the default avatar. Both should keep existing values.

Right now, when ModelState is invalid, I rebind the view model through BindUserProfilesViewModel. Then I overwrite UserProfileModels.SVCode with GetSettingValue(USRSetting.SetGrp, USRSetting.SetName). So whatever the user typed is thrown away and the redisplayed AddUser form shows the setting's value. The simplest fix is to capture model.UserProfileModels.SVCode before rebinding and put it back afterwards. I capture it first because BindUserProfilesViewModel probably rebuilds UserProfileModels. I could instead change BindUserProfilesViewModel to keep the field, but other callers may rely on its current behaviour, so I keep the change local.

The second issue is the assignment to tblEmployee.ProfileImage. When empImg is empty it always writes "default-avatar.png", which wipes out the stored image on an edit with no upload. I'll keep tblEmployee.ProfileImage if it is not null and fall back to the default only when it is null. An empty-string ProfileImage would still be kept as empty, which may be worth checking.

Tests should cover three cases: an invalid submission keeps the entered SVCode, an edit with no new file keeps the old image, and a new record with no file gets the default.